The soil-layer code in this namespace declares file-level using aliases that give long, meaningless names to types it uses all the time: ISoilLayerDetector, ISoilLayerCollection, IEditableSoilLayerCollection, ISoilClassificationChart and InsituValueTypes.IntPair. Class declarations, constructor signatures and method signatures therefore read as strings of random capitals. Nobody can tell at a glance what a factory returns or what an Initialize method takes. I want these files to use the real type names so the code can be read and reviewed, with no change in behaviour.

The detector class JPBEHOHANPNNPHKMCIONAGHHNEALODMHOFOG implements ISoilLayerDetector, but the class declaration spells it MGIMBPEBCGGDGGCHGAFCDHLPGPDEEPOJJBBI. That alias sits at the top of the file next to four others: one for IEditableSoilLayerCollection, one for ISoilLayerCollection, one for ISoilClassificationChart and one for InsituValueTypes.IntPair. Every later use goes through the alias. This covers the builder and reader factory fields and the constructor parameters, the _classifier field, Initialize, CreateSamples and the return type of BuildLayers. The reader has to scroll up to decode almost every signature.

Most aliases point at interfaces that already live in AFMFNLDGFHNNBKJBDPJOKNEOIHDLMNCNJNMC, the same namespace as this file, so they add nothing. For those I drop the alias and write the plain interface name. InsituValueTypes.IntPair lives in another namespace. I could add a `using InsituValueTypes;` directive, but the sibling files in this module, the detector implementation HAENHBAONGHHNNCPFLKIJOIPLBPIAEDCDEPH and its interface, are moving to the qualified forms InsituValueTypes.IntPair and Model.ThickSegment. I follow the same convention here so the module reads consistently. A bare IntPair could also be ambiguous if another imported namespace defines one, and the qualified name avoids that question.

The rename has to land together with the other files that used the same alias spellings. The Unity registration module maps ISoilClassificationChart to SoilClassification.SoilTypeChart, IEditableSoilLayerCollection to IntervalTrees.IntervalTree, and registers ISoilLayerDetector, ISoilLayerBuilder and ISoilTypeCatalog. The caching wrapper LPGAKDOFGBEJGJJFHCPGANHEDJKFCJJABIKP and the layer-detector interface and implementation change in the same way. Aliases are per-file, so a file that is missed still compiles as long as its own alias lines stay. The rule is to remove each alias only together with all of its uses in that file. Other names in this file, such as CCOBKPAPCNJOLDBINDJOLBJBNLNHMEBMGGCD, KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD and DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE, are real type names and not aliases. I leave them alone, and I leave the IntPair member names CJIEBJCFLDNDKCDAOGAAGBNNBHLLIOPBILLE and IHPOOCDCLJIMELPHMOPCEFGKMKPOFKFLPBHI alone too. Renaming those would be a separate, riskier change.

Edge cases are small. A using alias is resolved at compile time to exactly the type it names, so the compiled signatures stay the same. The public constructor still takes a Func of IEditableSoilLayerCollection and a Func from GCJBIFJNLFDNOFFHEDIBJMCDPFMGGJLOAKIK to ISoilLayerCollection, so the container's InjectionFactory delegate still matches. The class and file-level `using DRARENEX;` and `using System.Collections.Generic;` stay, because MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB and IEnumerable still need them.

The null check in the constructor, the double-initialization guard in Initialize, and the depth scaling in CreateSamples are untouched. CreateSamples still multiplies by 1000.0 and rounds to int. The code is the same apart from the type spelling.

For tests, the existing ones should pass unchanged. A useful check is to resolve ISoilLayerDetector and ISoilLayerBuilder from the configured container and confirm that they construct and that BuildLayers returns the same layers as before for a known log. That shows the dependency-injection wiring still lines up across the renamed files.